In the decorating screen, tapping one entry in the main menu acts as if every entry had been tapped: all six delayed submenu actions fire together. Reopening the menu can also bring back whatever submenu or pizza items were left showing, instead of the main menu. And if the menu is closed and quickly reopened, the yellow hint strip appears on top of the open menu and keeps pulsing. The tapped entry alone should act, the menu should always open on its main list, and the hint should show only when the menu stays closed.

In the tap handler, after `SelectMeniBr(i, true)`, each of the six blocks checks `Meni_glavni[0]` through `Meni_glavni[5]`. These are object references, and Unity's implicit bool makes them true whenever the object exists. So every block passes and `Sacekaj` through `Sacekaj5` all start on a single tap. The loop index `i` is already the tapped entry and has just been stored in `TouchPizza.IzabraniMeni`. The fix is to compare `i` against 0 through 5, so only the matching coroutine starts. I considered checking `activeSelf` on each menu object, but that tests visibility, not which entry was tapped, and several could be active at once.

The open-menu method hides `ZutaTrakica`, calls `f_goBack_glavna`, and tweens the menu in. It does not explicitly restore the main list, so state from the last session can carry over. I will make sure `goMeni` is hidden, the parent of `Meni_glavni[0]` is active, and the six `Pizza` entries are deactivated before the tween. I am setting these directly rather than trusting `f_goBack_glavna` to cover everything; what it already resets still needs a look so the two do not conflict. The loop assumes `Pizza` has at least six entries, the same count the tap handler uses.

`AnimacijaZutaTrakica` waits 0.5 s into the closing tween and then activates the hint and starts a pingPong scale. That loop only stops when the object is deactivated. If the menu reopens inside that window, opening hides the strip first and the coroutine turns it back on. After the wait I will bail out when `Kitchen.close_menu` says the menu is open again. The flag's name reads oddly for that meaning, so I need to confirm when it is set. Stopping the coroutine from the open method would also work, but the guard is simpler and stays inside the coroutine that causes the problem.

Tests should pin three things. A tap on one main entry starts only that entry's action. Reopening the menu shows the main list with no `Pizza` items. A close followed by a reopen within half a second leaves `ZutaTrakica` hidden.